Ticking the "Enviar" box for a family in the families-per-terminal grid does nothing. The flag is never toggled and the FAMILIAS blocking list is never rebuilt. Where the logic does run, it finds its column by a fixed position and reads the family code from a fixed position in the current selection. That picks the wrong family, or fails outright, unless a whole row happens to be selected. Entering the Enviar cell of a row should toggle sending for exactly that row's family on the selected terminal, and that should not depend on column order or selection mode.

DGVFamiliasPosto_CellEnter holds the whole toggle. It reads FAMILIAPOSTO for the terminal and family, flips the ENVIAR flag, rebuilds the 128-byte blocking list and the POSTOSSEND values, and reloads the screen. Its declaration has no Handles clause. Unless something wires it by hand, and that still needs a look, the grid never calls it, which explains why ticking the box does nothing. Other handlers on this form are in the same state: the timer, the buttons, the search boxes, the hover effects and the terminal grids. They all need the same wiring so the form behaves as a unit again, including the Load path that the toggle's reload depends on.

Wiring it up alone is not enough. The guard tests e.ColumnIndex = 19, which silently breaks if a column is added, hidden or reordered. I will compare DGVFamiliasPosto.Columns(e.ColumnIndex).Name with "Enviar" so the intent is explicit. I keep the T1 = "" condition as it is. I need to confirm that the column really is named "Enviar", with that exact casing, because the string comparison is probably case-sensitive under the default compare mode.

The deeper problem is the family code. Every read uses DGVFamiliasPosto.SelectedCells(21).Value: the FAMILIAPOSTO lookup, all ten GetPostosSEND calls in the turn-on branch and all ten in the branch without a terminal. SelectedCells is indexed by position in the selection, not by column. Position 21 lands on the family code only when a full row is selected and the cells come back in the expected order. With a single selected cell the index is out of range. With several rows selected it may point into another row. CellEnter already gives me e.RowIndex, so I will read Rows(e.RowIndex).Cells("CodFamilia").Value. That is the row the user actually entered, whatever the selection looks like. I prefer this to switching the grid to full-row selection and keeping the index: the index would still hinge on column count and order, and on whether the selection has caught up with the current cell when CellEnter fires. I have to check that a column named CodFamilia exists, probably generated from the query's field name.

I leave the terminal code alone. It still comes from DGVTerminais1.SelectedCells(8). That grid is a separate control whose selection is the terminal the user picked, and changing it is outside this task. I will update the comment so it only claims what is still true: index 8 maps to the terminal code only when a whole row of DGVTerminais1 is selected.

Edge cases. If the grid has a new-row placeholder, its CodFamilia is empty, and the lookup then finds nothing. The handler would take the turn-on branch with default values, so I should check whether AllowUserToAddRows is on. The reload after a toggle calls the Load path with NFazDelete set and goes through Timer1. Now that Timer1_Tick and the Load handler are actually wired, that path will run for the first time, so I need to watch for the reload re-entering CellEnter through a current cell that lands on Enviar.

A test should show several things. Clicking or keyboard-navigating onto the Enviar cell of a given row flips ENVIAR and rebuilds the FAMILIAS list for that row's family, not a neighbour's. It should work with a single cell selected as well as a full row. Entering any other column writes nothing. Moving the Enviar or CodFamilia column to a different position changes nothing. After the toggle, the selected terminal stays selected and its families reload.